Several small AutoRacer and pickup behaviours in the vehicle controller are wrong. When AutoRacer is on, tilt steering still computes the steering angle and fights the angle the routine sets. After the last waypoint the routine tidies up but does not stop. A revive triggered by the stuck counter happens without the car first being marked dead. An oil slick leaves its remaining-time count behind when it ends. A repair kit can push durability one point past the maximum. Each of these should behave consistently so self-driving runs, revives and pickups are predictable.

Right now `Steer()` always derives `TargetSteerAngle` from tilt. It clamps the tilt, doubles it, and scales it by the oil slick multiplier and by an item multiplier. It does this whether or not `AutoRacer` is on. The routine's doc comment says it handles steering itself while driving the car. So in auto mode the two sources probably overwrite each other. I'll wrap the tilt computation, including the item multiplier loop, in a check that `AutoRacer` is off. `DebugText` stays outside the check so it still shows whatever angle is in effect. The alternative is to have the routine re-apply its angle after `Steer()`, but that makes frame ordering matter. Skipping the tilt path is simpler.

In `AutoRacerRoutine`, the branch past the last waypoint sets each wheel's `steerAngle` (from `__ref`, a name whose meaning is unclear) and destroys `AutoRacerWaypoint`. Then the `while (true)` loop keeps going. The next pass would probably touch the destroyed waypoint or index past the list. I'll end the coroutine with `yield break` after the destroy, and update the summary to say it brakes, swerves and ends. Whatever runs after the loop body should be checked to make sure nothing depended on that extra pass.

The stuck counter rises while the car is slow and still driving, and once it passes the threshold it resets and calls `DoRevive()`. Every other revive path probably happens from a dead car. I'll set `currentState` to `CARSTATE.DEAD` just before the call, so that anything keyed on the dead state, such as the oil slick ending early when the car dies, reacts the same way. `DoRevive` needs a look to confirm it moves the state out of DEAD itself. Otherwise the car could stay dead.

When `Oilslicked` finishes, it resets the multiplier to 0 but leaves `OilSlickDurationRemainder` alone. That matters most when the slick ends early on death, because a stale non-zero remainder could probably leak into the next slick or any UI that reads it. I'll zero it alongside the multiplier and fix the summary to match. The RepairKit clamp currently caps at `MaxVehicleDurability+1`, so I'll cap at `MaxVehicleDurability` and update the comment. Tests should check these things. With AutoRacer on, tilt input leaves `TargetSteerAngle` alone. The routine terminates after the final waypoint. A stuck revive passes through DEAD. The remainder is 0 after a slick ends, including one cut short by death. A repair kit at full durability leaves it at exactly the maximum.